The Fertil command handlers take a `ServicoControlador<...>` dependency but store it in a field called `repositorioControlador`. The handlers for changing the RPM command, importing a shape map and starting controllers all do this. The name says the dependency is a repository when it is actually the service that owns the repository. That makes calls like `repositorioControlador.Repositorio.Restaurar` read oddly and misleads anyone maintaining these handlers. The dependency's name should match its type across the Fertil use cases, and behaviour should stay exactly the same.

Right now `AlterandoComandoFertilRpm` receives a `ServicoControlador` over the Fertil metas, indicator, sensor and command types and keeps it in `repositorioControlador`. It uses it twice. First it restores the controller through `repositorioControlador.Repositorio.Restaurar`, giving it the device identity and the cancellation token. Later it calls `repositorioControlador.AlterarComando` with the altered command. The first call goes through `.Repositorio`, so the field is clearly the service wrapping a repository, not the repository itself. The name hides that layering.

I am renaming the constructor parameter and the private field to `servicoControlador`, and updating both call sites. This is a pure rename. The type, the restore-then-alter order, the early returns such as `IdentidadeTipoControladorIncompativel`, and the arguments passed all stay as they are. Another option would be to inject the repository directly for the `Restaurar` call. That would change the dependency graph and registration, and it would split one collaborator into two. It is more than the naming problem calls for.

The same naming shows up in the sibling Fertil handlers. `AlterandoComandoFertilImportShapeMap`, `IniciandoControladorFertilNenhum`, `IniciandoControladorFertilMotorPosicional` and `IniciandoControladorFertilMotorEletrico` need the same rename so the folder stays consistent. Other Fertil handlers probably still use the old name, and I still need to search for them. Dependency injection resolves by type, not by parameter name, so the container registration should need no change. I should still check that nothing resolves by name. No new behaviour needs a test. The existing handler tests should compile and pass unchanged, and that confirms the restore and alter calls still reach the same service.